The Foreign plugin's quotation and lock-price screen no longer builds against the current shared framework and services. It still names flow types and a namespace import that don't match the current definitions. It also calls the quick lock price paging queries with the wrong parameter passing for the page info.

Separately, the forward operations on this screen label their panel messages with the spot screen names "ForeignExChangeTrading" and "SettlementAndSale". A forward order can therefore end up at the wrong panel.

The screen should compile again and open the correct forward FX or forward settlement panel. Paging of query results should work as it does now.

This view model queries real-time quotations and lock prices through iQuickLockPriceBllService. It passes a ResponseMsgBodyComb pageinfo as an out argument to QueryRealTimeQuotation and QuickLockPriceQuery, using CurrentPageSize as the page and perPageSize as the length. The service methods probably declare that argument as ref now, so the calls have to match. Passing by ref is fine here because both call sites already set pageinfo to null before the call, so it is definitely assigned. The paging values sent stay the same. I'd rather match the callers to the service than change the interface back, because other callers probably depend on the current signature. The Allemex.Common.Cache.GlobalType import looks unused and may not resolve, so I'll drop it. The compiler should confirm nothing here needs it.

The bigger issue is the two forward-operation branches that build a PanelMsgDefinition. They use FlowType.ForwardForeignExchangeTrading and FlowType.FiowardSettlementAndSale. The second name is misspelled, and neither fits the enum names the related view models now use: ForWardForeignExChangeTrading and ForWardSettlementAndSale. Their EngNm values reuse the spot names "ForeignExChangeTrading" and "SettlementAndSale". If the panel host resolves by EngNm, and it probably does, a forward order opens the spot panel. The sibling view models are being aligned on the same pairing: the forward flow type with the matching "ForWard…" EngNm. ChnNm stays "远期外汇买卖" and "远期结售汇". I'll follow that instead of creating another alias.

Other files in the plugin need the same kind of fixes: factory base flow types, other forward message senders, and stale usings. Places that cast the raw integers 82 and 83 to FlowType should be checked against the enum later.

To test, trigger each forward action and assert that the message carries the forward FlowType and the "ForWard…" EngNm, and that the forward panel opens. Also confirm that a paged query still fills pageinfo and that a null result still becomes an empty list.